Changing a warning type's foreground colour in the warnings subscription dialog sometimes stores the colour against the wrong warning type. This happens when deprecated types do not sort after the others, so the tree order no longer matches the type IDs. The colour handler also reacts when the root node is selected. Separately, looking up the subscribed warning with type 0 can fail when rows in that table have been deleted. Colour changes should always reach the right type, and the lookup should tolerate deleted rows.

In warningForeColorComboBox_SelectedIndexChanged the guard is `SelectedNode.Index >= 0`, which is true for any node, the root included. The PARAMETER row is then found by formatting WarningType_ForeColor with the node's Index. The existing comment admits this only works while deprecated types sort after the rest, because the rows were built from the WarningTypeId and not from the tree position. The node's Tag probably already holds that WarningTypeId. If so, casting it to int and using it in the name gives the right row no matter how the tree is sorted. I'd still check where the nodes are filled in that the Tag really is a boxed int for every warning-type node, because the cast throws otherwise. I'll also narrow the guard to nodes that have a parent whose own parent is null, meaning direct children of a root. That keeps the root, and anything deeper, from being recoloured or written to PARAMETER. I'll also rewrite the comment to say that Tag is the key.

Further down, the query on SUBSCRIBEDWARNING for WarningTypeId 0 calls Field on every row. On a row whose RowState is Deleted, reading the current version throws. So deleted rows should be filtered out before their fields are read. Tests should pin three things: a tree whose order differs from the type IDs still recolours the right PARAMETER row, selecting the root does nothing, and the lookup works after a type-0 row has been deleted.